Two problems in the router's device handling need fixing. First, listing supported HID devices can still throw after the method's error handling has been left, because per-device reads happen only when the result is enumerated. Failures reading a device should be caught inside the method. Second, testing a serial interface overwrites the running router's shared settings and never puts them back. The live router's configuration should survive a test.

The HID listing method builds a Where/Select query over `_usbLowLevelDriver.GetHIDDevices()` and returns it unevaluated. Its own comment admits the query runs after the using block has disposed the driver. So the calls to `GetTaldaLorSerialNumber` and `GetTaldaLorDeviceIndex` run when the caller enumerates. That is outside both the using scope and the try, and the catch below never sees those exceptions. Appending `.ToList()` forces evaluation inside the try while the driver is still alive. I prefer that to changing the return type or asking callers to wrap enumeration, because callers keep the same shape and get one materialized result. I'll update the comment to match. A test should make a device read throw and check that the method's catch path handles it rather than the caller.

In the interface test, `IPRouterHelper.IPRouterSettings` is replaced with a fresh instance carrying only `COMPort`, because `TpKnxConnection` takes its port from that helper. Nothing restores it, so a running router is left with stripped settings. I'll capture the current settings before the try and reassign them inside `_cleanup`. That already disposes `_tp_interface`, and I expect it runs on both success and failure, though I should confirm every exit path calls it. If it does, the settings come back even when connecting throws. A test should compare the settings reference before and after a test, on both a failing path and a passing one.